Remote-control (TV) navigation breaks in several panels. Arrow keys can move the focus onto buttons that are hidden, such as shop offers that have already been bought. The Back key does nothing in panels that have no close button, and it ignores a dialog's "No" button. Some panels, including settings, the tutorial, the VIP reward and the notice, either have no arrow-key layout or one that is wrong. Arrow keys should skip over hidden buttons and respect each panel's grid, and Back should always leave the current panel or dialog, so the whole UI can be used with only a remote.

Today the arrow handling in ControlUITV works out the next cell from the current index, the row and column step, and the table's column count. When the move goes past an edge and `nowBtn.canEndToEnd` is set, it wraps. A move that would land past the end of a short last row goes to the last button, or, when moving right, to the start of that row if wrapping is on and nowhere if it is off. Then it calls `ChangeChooseBtn` on that cell without checking anything else. So if a table entry is deactivated, like a purchased shop slot, the focus lands on something invisible. My fix is to repeat the same step from the cell just reached until I hit a button whose `gameObject.activeInHierarchy` is true. I cap the loop at `count` steps, so a table with nothing visible leaves the focus where it was instead of spinning forever. The `upControl` hand-off and the no-wrap early returns stay inside the loop. That way, stepping up through hidden rows still moves focus to the control above, and hitting an edge without wrapping still does nothing. The short-last-row fallback to `count - 1` may land on a hidden button, and the loop then carries on from there.

Panels build their tables in different ways. EggPanel has a private helper that turns child paths into a single row. Others build TVBtn arrays by hand with the full six-argument `refreshButtonsTable`. Rather than copy that helper into every panel, I'll add an overload on ControlUITV that takes a column count and child paths, finds each TVBtn, and works out the number of rows by rounding up. EggPanel then drops its helper. SettingPanel, LearnPanel (its buttons and the close button in its inner panel), VIPRewardPanel in GameManager, and the menu notice in Scenes get proper grids. The notice's OkBtn no longer needs to be hidden just so the remote skips it, because hidden buttons are now stepped over anyway. The save-detail panel's hand-set `nowBtn` probably goes too. The avatar grid in SettingPanel still uses the array form, six columns wide.

For Back, `FindCloseBtn` walks the focused panel level by level looking for names that start with "closebtn", or equal "close". Dialogs name their cancel button NoBtn, so I'll match "nobtn" as well. When nothing matches, I'll fall back to `UIControl.GetInstance().CloseTopPanel()`, guarded by a null check on the instance, so panels without a close button can still be dismissed.

The tests need to pin down that in the shop, after bought offers hide their slots, left and right arrows skip them and don't wrap onto them. The focus should stay on the visible neighbour. They should also check that Back closes panels without close buttons. Reward and activity lists driven only by arrows and Return should reach the expected rows.